Several comments in the save-streak sign-in screen name phases that do not exist. They say Ready and Done, but the phase enum uses Idle, Busy, Failed and Saved. Readers trying to follow the busy-flag handling or the face logic are misled. The comments should name the real SignInPhase values, and nothing else should change.

In SaveStreakScreen, the Busy handler calls Set(SignInPhase.Busy) when busy turns on. When busy turns off, it returns to the resting phase only if the screen is still Busy. That way a Failed or Saved phase set in the meantime survives. The comment above the handler calls that resting phase Ready and the success phase Done. The render comment also says Ready always shows the idle face, but the code checks _phase == SignInPhase.Idle. The names are stale, probably left over from an earlier naming of the phases. The code itself is correct, so I'm changing comments only and rewriting them to say Idle and Saved.

Other stale phase names show up elsewhere, including WelcomeBackScreen's matching Busy handler and Set, so those comments are being aligned to the same terms. No test is needed because behaviour doesn't change. A test already covering the rule would pin that Busy(false) after a Failed or Saved phase leaves the phase untouched. It would also pin that only a still-Busy phase falls back to Idle.